The web exception handling in this call reports HTTP protocol errors other than "not found" through a separate branch of its own. Every failure except a missing service should be reported through the single general error path, so non-404 HTTP errors stop carrying separate handling.

Right now the WebException catch checks for WebExceptionStatus.ProtocolError with a non-null Response and casts it to HttpWebResponse. Inside that it branches again. A 404 sets retStatusOpis to "ERROR: Usługa nie jest dostępna." and retStatus to -3. Any other status code sets "ERROR: " plus wex.Message and -2. Every other exception status falls to the outer else. The nested branch splits the error reporting in two places. I want a non-404 HTTP error to land in the same branch as timeouts and connection failures.

I'll fold the 404 check into the outer condition, so only a protocol error with a NotFound response gets -3. Everything else goes to the outer else. I still need to check what that else assigns. The non-404 protocol case probably moves away from -2 and "ERROR: " plus wex.Message, so callers that test for -2 need a look. The cast is still guarded by the null check, because && evaluates left to right. A test should confirm that a 404 yields -3 with the "not available" text, and that a 500 response now gets the same code and message as a generic WebException.